The CSV loader in ButtonsScript names its locals after their types or positions: getKeys, strArrY, strArrX and commandArray. A reader has to trace each one to learn it holds the header keys, the input lines, one line's fields or one parsed row. The locals should say what they hold, in line with the other scripts' loaders, and behaviour must stay exactly the same.

LoadCSV replaces "%\r\n" with "\n" and splits the text on '\n'. Row 0 becomes the key array and sizes returnTable to one less than the line count. Every later line is split on ',' into a Hashtable keyed by header position. The names hide this. strArrY and strArrX are the lines and the fields. getKeys sounds like a method but holds data. commandArray is a Hashtable, not an array. The talk scripts' loaders are getting "keys" for the header array and already use "lines" and "values". So I'll use keys, lines and values here too, plus row for each Hashtable. Then the parsers read the same way across files.

This is a pure rename, so the behaviour stays as it is. Other CRLF lines keep a trailing \r. A row with more fields than the header still fails when it indexes keys. A duplicate header key still throws on Add. I won't touch those in a rename. The names are local to the method, so no callers change. A useful test parses a small two-row CSV before and after and compares the Hashtables, including the trailing \r on the last column.